Once Krabs is uncovered, he is supposed to turn gradually to face the player. He doesn't. His facing is measured from the object this script sits on, not from Krabs himself. So he snaps to a fixed blend instead of easing toward the player, and the aim is off. He should turn smoothly from wherever he currently faces toward the player.

While KrabsUncovered is true, the Update block computes direction from this component's own transform.position to target. It then sets KrabsParent's rotation to a Slerp that starts from this object's transform.rotation. Two things are wrong with that. If this object and KrabsParent are different objects, the direction vector has the wrong origin. And the Slerp starting point doesn't move with Krabs. Each frame covers a turnSpeed fraction (0.01 per the comment) of the angle between a probably static rotation and rotGoal. The result never accumulates, so Krabs stalls at a near-constant angle instead of closing in on the player.

I'll measure direction from KrabsParent.transform.position and Slerp from KrabsParent.transform.rotation. Each frame then starts from the previous result, giving the intended exponential ease. I'll also update the comment so it describes this. An edge case is the target sitting exactly at KrabsParent's position: the direction becomes zero and LookRotation can't use it. That probably needs a look. A test should confirm that Krabs's angle to the player shrinks every frame and converges.